The property-setting code in the Welririx.CDR.Use components is cluttered with redundant casts to string. Error-message arguments and calls to LoadLocalString wrap values that are already strings in explicit casts. This makes the code noisier, triggers analyzer warnings about unnecessary casts, and hides the real types. The casts should go, with no change in behaviour or in the error messages produced.

In the setter's switch, each branch that receives an invalid value builds a Result with ResultCode.Component_ErrorInvalidValue and ResultSeverity.SevereError. Its message comes from LoadLocalString("Component_ErrorInvalidValue", ...), and the first argument is written as (String)name. The other arguments are the "System.Int32" literal and Convert.ToString(value). This happens in at least three places, the last being just before the default. Since name is probably already declared as a string in this method (the switch compares it against string literals), the cast does nothing. In the companion validation code, the (string) wrapped around LoadLocalString's return value is likewise redundant if that method already returns a string.

I am only dropping the casts. I am not restructuring the message building or folding these near-identical branches into a helper, because this cleanup should stay mechanical and easy to review. I still need to confirm that name's declared type is string and not object. If it were object, removing the cast would change which LoadLocalString overload gets chosen, or stop the code compiling. The same check applies to LoadLocalString's return type in the validation files. A test only needs to confirm that an invalid Int32 value still produces the same code, severity and localized text.